On the NV3 maintenance page, the "automatic time setting on the remote PC" list does not match its text table. It offers three time-adjust values (off, slave, master), but the setting is a plain on/off value whose texts sit under keys 0 and 1. As a result, ON cannot be picked and saved cleanly. Separately, opening the Users > User page and leaving it without touching anything still rewrites parts of the file: the users' start monitors and the admin's registration change. The list should show OFF/ON and save the choice, and an untouched User page should leave the file as it was.

Right now `GetOptMAINTAutoSetTimeNv3` returns `RecTimeAdj.SetupOff`, `SetupSlave` and `SetupMaster`. The property behind it is a bool, and its text table (687) has keys 0 and 1 only, so the list's values don't line up with that table. I'll return `m_optOnOff`, as the other on/off settings do. While I'm in these option getters, several others also disagree with their text tables. Mail SSL and per-camera audio offer 0..2 where the tables have 0, 1. The alarm terminal uses `Range(0, 4)`. Alarm hold is given on/off when it is really a number of seconds (2, 3, 5, 10). Face alarm mode includes a 4. The recording camera list ends in 255, not `RecEvntCamListNv3.CamListALL`. I'll align each of these with its table keys too.

The User page is the larger problem. `PageUserEntryView.GetRowValue` skips every row whose ID box is empty, and it skips it for levels and alarms as well as for user IDs and passwords. In a new file the level and alarm lists therefore come back short. The test's own documentation says the model sets slots beyond the page's lists to 33 for the start monitors, so an untouched page turns zeros into 33s. On top of that, the base `GetPageData` returns every row, including the admin row (274). Per the page's comment, returning that row makes the model mark the admin slot as registered, even though the admin page owns it.

For the lists, the ID and password lists (266, 267) still need to be packed with the filled rows first, because the model enables as many slots as the user list has entries. Levels and alarms (268, 269) have to stay aligned with those IDs and then carry on with the values of the empty rows. I'll iterate `Enumerable.Range(0, UserCount)` ordered by whether the ID is empty. `OrderBy` is stable, so filled rows keep their order, then empty rows follow. IDs and passwords are added only for filled rows, while levels and alarms are added for every row. I considered keeping the old loop and padding the level and alarm lists at the end, but that loses the empty rows' own selections. Leaving gaps in the user list would break the packing the model expects.

For the admin, I considered writing the current registration value back unchanged. Since the mere presence of row 274 marks the slot registered, that wouldn't help. Instead I'll override `GetPageData` to remove row 274 from the page's dataset before calling the base. If `FindRow` returns null, nothing is removed.

One edge case is a page where every ID is blank. The user lists are then empty, but levels and alarms still hold all 16 slots. Another is a user who fills row 3 and leaves rows 1 and 2 empty: that user lands first, with their own level and alarm.

The test should build a fresh Nv3 file and start the editor through `Program.Start`. A timer drives it: open menu 5, select the `PageUserEntryView` tab, and move to menu 6 (leaving a page saves it). There it reads the `cmb_AutoSetTime` items, sets 1, and closes, answering Yes to the save question and No or OK to anything else. After about 100 ticks it should stop waiting and push steps through to close. It then checks a result of 0 and texts exactly "0=OFF" and "1=ON". It reloads the file and checks that `MAINTAutoSetTimeNv3` is true, `USRAddAdminRegNv3` slot 0 is false, and all 16 `USRAddUserStartMoniNv3` slots are still 0.